Four wrapper constructors in the workflow layer (for the change-photo, create-chart, encryption and get-map configs) all allocate a raw native block, construct a config inside it, and then attach it. The local pointers carry numbered names such as changePhotoConfig1/2 and createChartConfig2/3. The numbering is not consistent, so it is hard to tell which pointer is the raw allocation and which is the constructed config. Please give these locals names that say what each pointer holds, so the cleanup path is easy to check. Behaviour must stay exactly the same.

Each of the four constructors follows the same pattern. It asks NativeHeap.New for a fixed-size raw block: 176 bytes for ChangePhotoConfig, 216 for CreateChartConfig, 112 for EncryptionConfig and 368 for GetMapConfig. Inside a try, it calls the native type's Construct on that block when the block is non-null, and otherwise uses null. It sets a constructed flag after that, and the finally hands the raw block to NativeHeap.Delete only if the flag is still false. After the try, it stores the constructed pointer in the field and only then calls Attach, so a throwing Attach still leaves the block to the finalizer.

The logic is fine; the names are the problem. In ChangePhotoConfig, the suffix 1 marks the constructed result and 2 marks the raw block. In the other three, 2 marks the result and 3 marks the block. Anyone reading across these near-identical constructors has to re-derive the mapping each time. The one line where a mix-up really matters is the Delete in the finally, which must receive the raw allocation. The field assignment and Attach must receive what Construct returned. With numbered names, a copy-paste slip between these two would look plausible.

I will rename the locals the same way in all four constructors: block for the pointer returned by NativeHeap.New, and newConfig for the pointer returned by Construct (or null). Using the same two names everywhere makes the four bodies line up, so a reviewer can compare them side by side and spot any difference that counts. I considered folding the shared allocate/construct/free pattern into one helper. Each native type is a distinct pointer type with its own static Construct and Attach, though, so a shared helper would need delegates or extra casts around unsafe pointers. That is more change than this calls for and adds risk to careful ownership code. A rename keeps every statement and its order as they are.

The new names have to avoid clashing with names already in scope. Each class has a field in lowerCamelCase (changePhotoConfig, createChartConfig, encryptionConfig, getMapConfig). The constructor parameters are Config, EncryptionConfig and NativeConfig, and one of them matches a type name. Neither block nor newConfig collides with any of these. The field assignments already use this., so they stay unambiguous. I should also confirm that nothing else in these constructor bodies already declares a local called block or newConfig.

Everything that decides behaviour stays put. The sizes passed to NativeHeap.New, the null check before Construct, the moment the constructed flag is set, the condition on the Delete, the field-before-Attach order and the argument order to Attach are all unchanged. The existing comments still read correctly because they speak of "the raw block" and "the field", which now match the identifiers better. ReleaseNative and the finalizers do not reference these locals, so they need no edits. No other file is involved.

Since this is purely a rename, the main check is that it compiles and that existing behaviour holds. If tests cover these wrappers, they should confirm two things. First, a successful construction leaves the field non-null and attached to the source config. Second, when Construct throws, the raw block is released and not leaked, and nothing is released twice. If no such test exists, one that forces Construct to fail for any of the four types would guard against a future mix-up between block and newConfig in the finally.